The string forms of vSphere model objects print passwords and private keys in clear text, so logs capture them. TlsEndpointPrivateKey here, and similar secret fields in the other models, should show a fixed mask when set. Whether a value is present should still be visible.

Right now ToString builds a comma-separated "Label: value" list and appends TlsEndpointPrivateKey as is, next to LoginBanner, ImageStorage and the rest. Any caller that logs or prints the object records the whole key. The same pattern shows up in many sibling model classes for Password, PrivateKey and ClientPrivateKey, so I am fixing all of them the same way. More classes than these probably need a look too.

I keep the label and the field order, and swap the value for an inline conditional. A null value still appends null, so the label is followed by nothing, exactly as today. Any non-null value, even an empty string, becomes a constant "********", which also hides the length. I could drop the line entirely, but then a reader could not tell whether a key was configured. A shared helper would touch more code than this small per-class edit needs.

Tests should check three things. A set key prints the mask and never its own text. A null key prints nothing after its label. Neighbouring fields such as CnsFileConfig and MasterDNSSearchDomains print as before.